The window manager exposes the display profile through a cryptic member named `Wi`. Every screen, board and widget reads it, so call sites are hard to understand. Expose it under a clear, self-describing name and have all consumers use that name, with no change in behaviour.

In this menu class, both constructors and BindContext copy the host window's `Wi` member into DisplayInfo. The constructors do it only when window is non-null. BindContext sets it to null when no window is bound. The name `Wi` says nothing about what it holds. Comments elsewhere call it the display profile, and some call sites already store it in fields named Profile or profile. I am renaming the accessor to `Profile` to match those names, rather than adding a second alias. An alias would leave two spellings in use.

The rename touches every reader. That covers the menus, boards, PauseMenu, NotificationPanel, the tournament and trophy screens, and PushButton's `manager.Wi.T()`. The window-manager member itself also has to change, and any remaining `Wi` uses still need a search. The null checks and assignment order stay exactly as they are. No behaviour changes, so the build is the main check. A test could confirm that DisplayInfo equals window.Profile after BindContext, and that it is null when no window is bound.